After adding a random electra tube and the wall updating, the tube is not re-selected when the wall is selected again, because the session records a GUID that no longer matches the stored tube. The added tube should stay the selected one across plugin runs and re-selection.

Right now the add handler puts the tube into Input.ViewModel.General.ElectraRandomTubes and sets SelectedRandomTube. It then calls SessionHandler.SaveRandomElectraTube with tube.Guid and only after that calls Input.UpdatePlugin. The plugin run gives the tube the GUID of the part it builds from it, so the GUID saved in the session is probably the old, temporary one. When the wall is selected again, the saved GUID matches nothing in the stored tubes, and the selection is lost.

To fix this I move the session save to after UpdatePlugin. First I read the run's GUID from the main window's view model, using Component.GetMainWindowViewModel<MainWindowViewModel>(), at the tube's index in the local list, and copy it onto tube.Guid. This lookup by index assumes both lists stay in the same order, which I should confirm. The MainWindowViewModel type needs the using for the ViewModels namespace. A test should add a tube, run UpdatePlugin, select the panel again, and check that SelectedRandomTube.Guid equals the single stored tube's GUID.